The "Cancelar" caption of action sheets is hard-coded in each place that opens one and again in the check that detects cancellation. This happens at least in the household header and the household page. One shared caption is wanted, so the label and its check stay in sync everywhere.

In the household header, EncabezadoHogarView shows a DisplayActionSheet with the literal "Cancelar" as its cancel button. It then treats the sheet as dismissed when the response equals "Cancelar" or is null. HogarPage repeats the same literal in its export question and in its `answer != "Cancelar" && answer != null` check. Dismissal detection depends on the shown caption matching the compared string exactly. Today that match rests on typing the same literal in two places per call site, so renaming or localizing the button in one spot would silently break cancellation. I'll use a ConstApp.AlertCancelarCaption constant for both the caption and the comparison in each file.

The null check has to stay, since some platforms return null on dismissal. Other call sites that hard-code "Cancelar" probably need a look too. A test should check that choosing cancel, or dismissing to null, adds no member, and that the "invitar" and "agregar" options still branch correctly.